The TV manipulator in the tour launcher tracks left-button drags, shots and wheel input, but none of it reaches the running tour. The spectator doesn't turn, the tour doesn't react to clicked points, and zoom does nothing. Wire this input into the tour. Releasing the installer must detach it again so a disposed tour no longer receives input.

This class overrides GetEventCamera to return tvCamera, which is why the manipulator exists: it turns pointer events into streams on instance, namely DeltaDragLmb, Shot and Wheel. It never overrides the Map hook, so none of those streams reach an ITourObject. ITourObject already has the matching sinks: RotateSpectator (a Vector2 subject through IMoveable), RawPoint (a Vector3 subject) and Zoom (a float subject). The fix is to override Map and subscribe each stream to its sink. Shot can subscribe RawPoint directly as an observer. For drag and wheel I'll call OnNext in a lambda, which avoids committing to how ISubject binds to Subscribe overloads for those element types.

Lifetime is the risk here. If a subscription outlives the tour, later drags would push into a disposed subject. So every subscription goes into the base class's disposable, which is probably released when the installer is. That needs using UniRx for AddTo and using Core for ITourObject. A test should drive each stream and check it arrives at its sink. It should then dispose and confirm that further drag, shot and wheel events no longer reach the tour.